The list-adding methods on the accessors have three gaps. A list that names the same adit or borehole twice is not refused, because each item is only compared with the database. A lazily built sequence can return ids that do not belong to the rows actually saved. And a query or insert that is cancelled or throws can leave options such as WithProject or WithAdit set, so they leak into the next unrelated call. Duplicates inside one list should be rejected with nothing saved, returned ids should match the stored rows, and every call should start clean. Tests should pin all of this down.

I start from the dam section accessor, which shows the pattern the others probably share. AddDamSectionList loops over the incoming sequence, clears related properties and asks the database whether the (ProjectId, Name) pair already exists. It throws only on a database hit. Two items in the same list with the same name both pass the check and both get queued. A comment there also admits that the sequence is enumerated again to add and once more to collect ids, and that the returned ids are wrong unless each pass yields the same objects. Query flags are cleared by explicit ResetQueryParams calls before each throw and after each await. Nothing clears them when the awaited call itself throws, including an OperationCanceledException from a cancelled token.

So there are three root causes. The duplicate check has no memory of the list it is walking. The input is assumed to be a materialised collection. Flag reset depends on reaching a particular line. For the accessors I am fixing, I will materialise the input once with ToList, keep a HashSet of (ProjectId, Name) seen so far next to the database lookup, and put a disposable ResetOnExit guard at the top of each public method so the flags are cleared on every exit path. I considered wrapping each body in try/finally, but a single using line per method is much less noise across dozens of methods. It also leaves the existing explicit resets harmless. I need to check that the adit, borehole and control point accessors really follow the dam section shape before I copy it over.

This file holds the tests, and they need to pin each behaviour separately. For adits, a two-item list naming PD4 twice in project q must throw from AddAditList. The async call must fail as well; here it surfaces as AggregateException, and I will assert exactly that. Afterwards project q must still hold only its single adit, which proves nothing was partly saved. Boreholes get the same check with a duplicated ZK05 array, and GetBoreholesOfProject(q) must still return one item.

For flag leakage I use a cancelled token. WithCancellationToken(Cancelled).WithProject().GetAllAditsAsync() must throw some OperationCanceledException. I use ThrowsAnyAsync because the concrete type may be TaskCanceledException. The next plain GetAditsOfProjectAsync(q) must come back with Project null, which shows WithProject did not survive the failure. The same pair runs for control points with WithAdit and GetControlPointsOfAditAsync. Cancelled inserts get the same treatment: a cancelled AddAditListAsync or AddControlPointListAsync must throw, and the identical call right afterwards must succeed. That proves the token itself was dropped and did not stick to the accessor.

For the enumeration problem, the test passes Enumerable.Range(0, 2).Select(...) to AddControlPointList. Each time that sequence is enumerated it creates fresh AditControlPoint objects, so any second pass would read ids from objects that were never saved. The returned ids must equal the stored control point ids after skipping the two that already exist. This assumes GetControlPointsOfAdit returns rows in insertion order, which I should confirm.

Edge cases to keep in mind: the later HasAdit(q, "PD1") assertions must still hold after the new steps, so the inserted PD5 must not disturb them. The removal tests at the end run against more control points than before, which is fine because RemoveControlPointsOfAdit clears them all. The sibling test files for grouting and geophysical records and the dam section accessor need the same treatment, so I will change them alongside this file.